The "Upgrade a spaceship" daily mission should no longer be offered. Today upgrading a plane advances that mission and refreshes the mission notification. The daily mission set should drop it, and upgrading should only raise the plane's level and play the upgrade effect.

Right now `ChangeUgrade` in UIUpgradeControl reads the upgrading plane, raises its level by one, and then bumps `Constants.upgradeShipToday`. It also calls `DailyMissionController.instance.UpdateMissionProgress()` and `UpdateNotification()` before refreshing the menu and showing `upgradeExplosion`. Since the UpgradeSpaceship template is leaving the mission list, I want `ChangeUgrade` to stop touching daily missions entirely. It should keep only the level increase and the menu effect. The summary comment should stop calling it an upgrade for the day's missions, but it has to keep the note that the plane is read before the first wait, because the caller clears the upgrading plane right after.

Other places move with this. The template list drops to 7 entries. `upgradeShipToday` turns from a daily-flag property into a plain static int, so the code that used it still needs a look. The controller now shows the notification after it counts completed missions. That covers a refresh the upgrade path used to trigger. In the tests, the upgrade-mission test goes away, and the persistence test instead checks that the notification text reads "2" after reopening.